The hotel operations view still looks for guests with the old "in-house" stay status. The stay status set now calls that state CheckedIn, so the view no longer lines up with it. Guests who are actually checked in should count as inside the hotel today, and as live in their rooms, under the current status names.

IsInside counts a stay when its status is InHouse and today falls in the half-open interval CheckIn <= today < CheckOut, so the check-out day is excluded. IsLive counts a stay when its status is InHouse and its RoomId is in liveRooms. The status type now names that state CheckedIn, and the edit form and calendar are moving to the same names, so these two checks have to compare against CheckedIn. I could keep an InHouse alias on the enum instead, but the calendar legend is built from Enum.GetValues<HotelStayStatus>(), so a duplicate name would probably confuse it. I would rather use one name everywhere.

The date bounds and the liveRooms lookup stay exactly as they are; only the status compared changes. The doc comments near these checks still say "InHouse" and need a look so they do not mislead. Tests should pin down three things. A CheckedIn stay covering today is inside, but not on its check-out day. A stay in any other status is never inside. A stay is live only when it is CheckedIn and its room is in liveRooms.